When opening or saving a file in the note pad fails, nothing happens. The error is swallowed silently. A failed save is the worst case: the user believes the text has been written, but nothing is on disk. A failed open leaves the editor unchanged with no explanation either. Both failures should show the user a message that says what went wrong. There should also be a test showing that a save to a location that cannot take new files produces a visible message and writes no file.

Right now the open and save handlers each wrap their work in a `catch (Exception)` whose body only says "ignore". A bad RTF file on load, or a path the process cannot write to on save, just returns to the editor with no sign that anything failed. The fix in the form is small: catch the exception as `ex` and show `ex.Message` in a `MessageBox`. I'm keeping the editor unchanged on a failed load, and I'm updating the comment there to match. While I'm in that file, the help window opened through `ShowDialog` is never disposed, so I'll wrap it in a `using`.

The test is the harder part. The save dialog comes up from `SaveToolStripMenuItem.PerformClick()`, and the message box only appears after the dialog returns. So the timer-driven `Ui.Answer` helper has to arm a second answer from inside the first one, just before it picks the file and presses Save. I'll make `Answer` return its `Timer` so the test can dispose that inner timer once the click returns. Otherwise it could keep ticking into later tests and answer whatever form happens to be last open. For the failing path I'll use /proc/note.rtf, since /proc probably refuses new files. The test should check that the file does not exist and that the captured message text is non-empty. I don't want to assert the exact text, because that depends on the runtime.

Reading the message text needs reflection on the Mono message box's private `msgbox_text` field. The About test already does exactly that inline. Rather than copy it, I'll pull it into a `Ui.MessageText` helper and have the About test call it too. One risk: if the field lookup fails, the answer throws inside the timer callback. In that case `Ui.Press` is never reached, so the message box stays open and the click does not return to the assertion.